The 2023 federal alternative minimum tax figures are slightly wrong for anyone whose AMT base is above the 26%/28% breakpoint. The amount subtracted after applying the 28% rate does not match the 2023 breakpoint, so the computed AMT is a few dollars off. This affects every filing-status block that uses a 220,700 breakpoint, and the block that uses 110,350. Each of these amounts should be consistent with its breakpoint, so that 2023 AMT results match the official 2023 instructions and stay continuous at the breakpoint.

In the 2023 rate tables, each filing-status block sets `AmtLine30Cap`, the point where the AMT rate moves from 26% to 28%, and `AmtLine30Reduction`, the flat amount taken off after applying 28% above that point. Three blocks use a cap of 220,700 with a reduction of 4,419. The block with a cap of 110,350, probably married filing separately, uses 2,210. Those reductions do not agree with the caps. For the two-bracket formula to meet at the breakpoint, the reduction has to equal the 2-point rate difference times the cap: 28% of the cap minus the reduction must equal 26% of the cap. That works out to 0.02 × 220,700 = 4,414 and 0.02 × 110,350 = 2,207. With the current values, AMT above the breakpoint comes out 5 dollars low on the full caps and 3 dollars low on the half cap. There is also a small jump at the breakpoint itself.

The fix is to set the three full-cap blocks to 4,414 and the half-cap block to 2,207. I could instead derive the reduction from the cap inside the calculation, which would make this kind of mismatch impossible. But every other figure in these tables is a literal constant, most of them next to a citation. Keeping a literal value that matches the printed instruction amount fits that style and touches nothing outside this file. The caps themselves are correct and stay unchanged, as do the exemption figures and the income tax schedules.

The trailing comment on these lines ("25% * (line 29 - line 30) added back in") does not clearly describe a 2% adjustment. I'll leave it alone here, since the change is about the numbers. Other tax years probably have the same pair of fields, and they are worth checking against the same rule, but I'm only touching 2023.

A test should fix the continuity at the breakpoint for each 2023 filing status. At exactly the cap, the 26% and 28% formulas should give the same tax. A test should also check one AMT base above the cap against a hand calculation, for example 28% of the base minus 4,414, or minus 2,207 for the half-cap status.